After choosing to start a new item, the item label reads "Item ID" with no colon. Every other state shows it as "Item ID: …", so the label should read "Item ID:" after a new item too. Saving that blank item should insert a fresh record.

The `newItem` case in `Form1` sets `itemLabel.Text` to "Item ID" and clears `itemRtf`. The `setItemID` messages put text like "Item ID: 21" into the same label, so only the new-item state drops the colon. The message test asserts the colon-less text, which keeps the inconsistency in place. I want the form to set "Item ID:" and the test to expect exactly that string. A looser check such as a contains test would not catch the colon going missing again.

The save path reads this label. It splits it on RS and looks for the segment containing "Item". A non-numeric item ID becomes 0 and leads to an insert, so a bare "Item ID:" should probably still give 0. Options and scenario IDs are a separate problem. When a segment is missing or non-numeric they keep their earlier values, so a new item could inherit stale IDs. I will reset both to 0 before parsing. The test should keep checking the rest of the new-item state: empty question and options text, scenario not read-only, no answer selected.